The organic layout has two defects. A vertex that skips the stress and tree-optimization forces can carry a stale impulse from an earlier vertex, which skews the result. And if the core layouter throws, the temporary fixed-group-node registration and node map stay attached to the graph. Both need fixing so layouts stay correct and the graph is left clean.

In the force loop, impulse is a shared vector. When the branch that calls AddStressForce and AddTreeOptimizationForces is taken, those calls accumulate into it. When the branch isn't taken, nothing clears it, so the impulse left over from the previous vertex flows into the edge-length handling that follows and probably into the final movement. I zero X, Y and Z in an else branch. That is cheaper than always resetting before the if, and it leaves the accumulation path unchanged, assuming that path resets the vector itself. That assumption still needs a check.

In the group handling, the code runs CoreLayouter.PerformLayout and only afterwards removes the FixedGroupNodesDpKey provider and disposes groupNodeIds. An exception from the core layouter skips that cleanup and leaves a stale provider on layoutGraph. I wrap the call in try/finally so the cleanup always runs, keeping the null check on groupNodeIds. Tests should check two things: a vertex outside the stress branch is not moved by the previous vertex's forces, and after a core layouter that throws, the graph has no provider under FixedGroupNodesDpKey.